Several methods in the map setup code use placeholder local names such as array, array2, array3, num and list. This makes them hard to read and review. The scene-init block that finds virtual cameras, lights and PlayMaker GUIs is one example. So is the death-meter display check, along with the two scene component collectors and the submesh lookup from a raycast triangle index. I want those locals to have names that say what they hold. A reader should be able to follow each method without tracing where a value came from. Behaviour must stay exactly the same.

Right now the setup path calls FindObjectsOfType three times, for CinemachineVirtualCamera, Light and PlayMakerGUI. It stores the results in array, array2 and array3 and loops over each one. It sets camera priorities to 0 and extends light culling masks to include the Enemy layer. It destroys every PlayMakerGUI it finds. The numbered suffixes carry no meaning, and a reader has to look back at the declaring line each time. I'll name them virtualCameras, lights and playMakerGuis. The loop variables already have decent names, so they stay as they are. That includes obj for the PlayMakerGUI loop. It is vague, but it is only used in one Destroy call.

The death-meter block computes GetDeathMeter() minus GetDeathMeterAtLastShow() into num. It checks Mathf.Abs(num) >= 3f and then passes (int)num to SetDeathMeter. The nearby comment already explains it as the change since the value was last shown, so deathMeterChange fits both the comment and the use. The threshold, the absolute value and the int casts don't change. The comparison stays >= 3f, so a change of exactly 3 still triggers the update, as the comment's 10-to-13 example says.

GetComponentsInScene and GetComponentsInAllScene each build a List<T> called list and return ToArray(). Renaming it components is enough. GetComponentsInScene also has a local named array that just aliases rootGameObjects. I'll leave that alone in this pass so the edit stays small, though it's an obvious follow-up. Both methods are public static. Only locals change, so signatures and callers are unaffected.

The submesh lookup is the place where a clearer name helps most. It starts num at hit.triangleIndex * 3. It walks collisionInfo.m_triangles while each entry is <= num and subtracts the entry as it goes. The index i where it stops picks the material from m_materials. The value is an offset into the triangle index buffer, counted in vertex indices. The comment's example of counts 30 and 60 with triangle 12 giving 36 matches that. So vertexIndex is the honest name. The loop condition keeps the <= comparison and the && bounds check exactly as they are, so the edge behaviour doesn't move. If the offset lands exactly on a submesh boundary, it moves on to the next submesh. If the offset is past the end of every submesh, i can reach m_triangles.Length before m_materials is indexed. Whether that can go out of range depends on m_materials having a matching length, which needs a separate look. This rename doesn't address it.

I considered tidying further, for example turning the three FindObjectsOfType loops into foreach over the call directly, or using LINQ in the collectors. That would change structure and possibly allocation patterns, and it's harder to check as a pure no-op. Renames alone keep the review trivial. None of the new names clash with fields or other locals in their scopes. In particular, the i declared outside the for loop in the submesh code is untouched, and lights doesn't collide with anything in that method.

Nothing outside this file needs to change, since every renamed identifier is local. A test doesn't need new behaviour coverage, but existing expectations should keep passing. A death-meter difference of 3 or -3 should update the display, and a difference of 2 should not. A raycast triangle index that crosses a submesh boundary should still pick the same material. The component collectors should still return inactive objects when includeInactive is true.